The matrix helpers give wrong results on common inputs. The matrix maximum reports 0 for a matrix whose values are all negative, when it should report the real largest value. Loading a space-separated matrix file fails when columns are separated by repeated spaces, and also fails when a later line is longer than the first. Both should work, because real data files look like this.

FindMaxValue over a jagged double[][] seeds lMaxMax with 0 and keeps the larger of it and each row's maximum. When every row's maximum is negative, the result stays 0. I'll seed lMaxMax with double.MinValue so the true maximum always wins. Note that lMax also starts at 0, but it is overwritten for each row, so it doesn't matter. An empty outer array would now return double.MinValue instead of 0, which is probably acceptable but worth pinning in a test. I should also check whether a matching minimum routine has the same bug.

The file loader counts columns by splitting only the first line on single spaces. Two spaces in a row produce empty fields, and double.Parse throws on them. A later line with more fields than the first overflows the row array. I'll split with RemoveEmptyEntries and size the matrix by the longest line using lines.Max. Shorter lines then leave their trailing cells at whatever InitializeMatrix sets, which is probably zero. This needs System.Linq to be imported. Tabs still aren't treated as separators. Tests should cover an all-negative matrix, double spaces, and a ragged file.